Every member disabled with NOT_YET_COMPILING across the EnumerableFilter partials and related model extensions still carries an old "NYC-TRIAL" tag in its guard comment, for example on FilterItemLevelTotal, FilterItemLevelFCTotal and FilterByCTCItem. The tag is noise. Each guard comment should give only the member name and the reason it cannot compile yet, so the list of disabled code reads cleanly and is easy to search.

Right now each guarded member sits inside a NOT_YET_COMPILING conditional whose comment reads "NYC-TRIAL // Name: reason". The reason part is useful and already precise. For example, 'CTCItem' has no 'ItemLevel' for the two item-level totals, and 'DISBSMapping' has no 'CTCMappingItemID' for FilterByCTCItem. The NYC-TRIAL prefix is unclear and tells a reader nothing about why the block is off. I want to drop that prefix and keep the member name and the reason exactly as they are. I could delete these blocks outright or define the symbol, but the members still reference properties the entities lack, or in FetchObjects a 'DbHelper' that is declared nowhere, so they must stay excluded. Keeping the same symbol means the set of compiled members does not change at all. Only text after the // on the #if line changes, and the compiler ignores that text.

The same edit has to go everywhere the tag appears. That covers the ProvRTCItem and RTCItem filter partials, the FetchObjects guard, FilterItem on ProvCTCLineMode, FilterByCalculation on TaskHeader, and probably more files I still need to sweep. I have to keep each comment on the #if line itself and not touch the #endif lines. There is no behaviour to test. What matters is that the build excludes the same members as before, and that a project-wide search for NYC-TRIAL comes back empty afterwards.